When a customer leaves and a new customer enters before the short exit slide finishes, the character snaps on screen but then keeps drifting back off screen. Entering should always leave the customer resting on screen, however soon it follows an exit.

Right now, once `active` is cleared, the exit starts a fire-and-forget `DOLocalMoveY` to `offScreenY` over .3 seconds. The enter path skips tweening and sets `transform.localPosition` straight to `onScreenY`. Nothing stops a running exit tween, so if enter comes within that .3 second window, the tween keeps writing Y on later frames and overrides the snap. I will keep a reference to the exit tweener and kill it in the enter path before setting the position. Killing without completing is fine because the position is set right after. I prefer this to `DOKill` on the transform, which would also stop any other tweens on it.

On the very first enter no exit has run, so the field is null. DOTween's `Kill` is probably a null-tolerant extension method, but I still need to check that. A test should start an exit, call enter before .3 seconds pass, and confirm that Y stays at `onScreenY` after the tween would have finished.